On the D05-TS grid of the increase declaration, a participant without a BHXH number has to have birth-place, residence and hospital chosen from the row's drop-down lists. Today, once a province or district is chosen, the child list does not reliably narrow to that parent's districts, communes or hospitals. After saving and reopening, the row may not show those choices by name. It is wanted that every list offers exactly the chosen parent's children. The bare codes should be saved, and a reopened declaration should show the names again. Without this, new participants cannot be declared correctly.

The handler that rebuilds a child list when a D05-TS row's parent cell changes takes the parent from the cell's Text. That holds for MaTinh_KS, MaHuyen_KS, MaTinh_NN, MaHuyen_NN and the DangSS pair. Once the parent column has a value list bound, Text is the shown name, such as "Thành phố Hà Nội", and not the code. Filtering the district or commune lists by that string finds no children. The lookup should use the cell's Value. An empty or DBNull Value converts to "", so the existing branch that falls back to listTinhValue keeps working.

A district cell's Value is not a bare code, though. LoadList joins each district with its province, and each commune with the already-joined district, so one commune code can appear under several parents. It currently joins with "-". The row's district list appears to use "_" in its keys, which is the form GetValue reads the code back from. Because the joined value never matches a list item, a reopened row would show the raw joined code instead of the name. I would rather match the join to the list than rebuild every list around "-". That means switching LoadList to "_", including its Contains guard that keeps a second run on the same row from changing anything. Where a district is the parent, the handler then takes Value and reads the bare code back with GetValue. Province codes are never joined, so they need only Value.

The same joined form reaches validation. The check that MaHuyen_KS, MaHuyen_NN and MaHuyen_DangSS exist in CaseClass.Lstdm_huyens compares Mahuyen with the whole cell string. A joined district would always be flagged as invalid data, so that comparison also needs GetValue. Whether the value saved to hs_D05TS_595_dt is stripped back to the bare code still needs checking in the save path, since the joined form must not reach the database. The commune columns probably need the same treatment on save.

There are edge cases. A province change that leaves an old district in the cell should not break the lookup, because GetValue reads only the leading code. A code containing "_" would defeat the idempotence guard, so that assumption should be confirmed against the catalog data. The hospital list keyed by MaTinh_BV is probably a drop-down rather than a value list, so the test has to read its offered names differently.

The test extends the existing D05-TS scenario. The row gets XuatTK01 ticked instead of a BHXH number, plus sex, nationality, ethnicity and an address. It then picks each parent by name and checks the child list. Hoàn Kiếm must be offered under Hà Nội, Hàng Mã under Hoàn Kiếm, Ba Đình for the residence province and Bạch Mai for the hospital. Something from another parent must not appear: Phúc Xá under Hoàn Kiếm, and a district from some other province. Picking should happen the way a user does it: select the tab, enter the parent cell, put the name into the editor, leave edit mode.

After F5 I pin down that the saved record holds the bare codes "002", "00043", "001" and "01929" alongside the name. Finally I open the declaration again in a fresh screen and re-enter the parents. MaHuyen_KS, MaXa_KS and Ma_BV should then show their names, which covers both the LoadList join and the lookup together.